Value converters across the GUI utilities report their errors through a trace source that hangs off an unrelated dialog plugin event-args type, `DialogStreamPluginEventArgs.captionSet`. A few converters use `GUIUtilsTrace.Source` instead. Converter diagnostics should all go to one trace source that clearly belongs to converters, so the messages are easy to find and filter, and converters no longer depend on dialog plugin code.

In this file, ElementAtIndexConverter traces three errors: a non-enumerable value, a missing Int16 index in the parameter, and the unsupported ConvertBack. All three go through `global::GUIUtils.DialogStreamPluginEventArgs.captionSet`, then return `DependencyProperty.UnsetValue`. A plugin event-args class is an odd owner for converter diagnostics, and the name `captionSet` doesn't say what the source is for. The same pattern is repeated in the string, timecode, brush and enum-name converters. SoloBusConverter uses `GUIUtilsTrace.Source` instead. I could move every converter onto `GUIUtilsTrace.Source`, but that would mix converter noise with general utility tracing. I prefer a dedicated `ConverterTrace` class with a `Source` property in the `GUIUtils` namespace, and I'll point every converter at it.

Only the trace target changes. Message text, event type, id, format arguments and the `UnsetValue` return stay the same, so binding behaviour doesn't shift. SoloBusConverter casts to `TraceSource`, so `ConverterTrace.Source` should be a `TraceSource` or convert to one cleanly. I also need to check app.config listener entries: any that name the old source probably need to name the new one. A test should confirm that a non-enumerable value, or a missing Int16 index, yields `UnsetValue` and emits exactly one Error event on the new source.